The AGMA 2101 single flank rating and the other cylindrical gear ratings derive from a base rating class whose members have unclear names (SDV, UJV, MJV, EJV, QJV, JJV, KJV, RJV, WKGT, YKGT, UQV, MQV). This makes every override hard to read and check against the standard. The base class and its material, stress, derating-flag and hardness-limit members should have descriptive public names such as Material, across every rating that uses them. Separately, the AGMA rating should treat the StaticContact failure mode like the other contact modes, using the contact reliability factor, not the bending path.

Today EWG derives from LVG and overrides a set of members whose names say nothing: SDV returns the material (JIUT), UJV returns the inverse of the combined derating factors for a failure mode, MJV and EJV return the calculated load and strength limit, and QJV/JJV and KJV/RJV convert between load and stress in both directions. The derating switches are the flags WKGT and YKGT, and the hardness limits are UQV and MQV. The doc comments already explain each one. The names don't, and anyone checking an override against AGMA 2101 has to look up the base class first.

I'm renaming the base to CylindricalGearSingleFlankRating and giving its abstract members descriptive names: Material, FailureProbability, CalculatedBendingStress, CalculatedContactStress, ContactStressAt, BendingStressAt, PermissibleContactStressAt and PermissibleBendingStressAt. The flags become HasRangeFactorsContact and HasRangeFactorsBending, and the limits become LowerHardnessLimit and UpperHardnessLimit. The base becomes a partial class with the abstract declarations in their own part. One option is to keep the old abstract members and add forwarding properties with readable names. I don't want that. Every rating would carry two names for the same thing, and the VDI 2736 plastic rating already hides a base member with a property called Material through the new modifier. Keeping both would leave that clash in place. So the plastic rating's own property becomes PlasticMaterial, and its override of the material becomes Material. WGV there becomes FailureMargin.

The comments inside EWG refer to these members by name and have to follow. Examples are the note that QJV and JJV are exact inverses for the same TT, and the note that KJV and RJV are not exact inverses when the gear set scale is applied. The arithmetic in those methods does not change. I also need to check that the base's remaining doc comments still describe each renamed method correctly, because some of the new names pair "contact" and "bending" differently from the old summaries. The ISO rating is affected the same way: SDV.OJV, SDV.NFMT, SDV.GWHT, the YKGT and WKGT guards, and its MJV override all move to the new names. Its FYUT still reads IKGT.SDV. That is the gear's own member, not the rating's, so it stays as it is. The files not yet covered probably have more overrides to update, and the compiler will point them out.

There is one real behaviour change. In FailureProbability, EWG applies the contact reliability factor and divides by the hardness ratio factor only for ContactStrength and ScuffingThermalFlash. Every other accepted mode takes the bending branch, which uses JYGT and 1 + XJV. StaticContact is a contact mode, so it should go through the contact branch. I'm adding it to that condition.

Before the condition is reached, the method throws for any mode not in GIP.KLRT. If StaticContact isn't in that set, the change has no effect and the call still throws, so I need to check that. The EYGT and JYGT properties fall back to 1 when their flags are off. That already covers the custom SN curve case for static contact without extra work.

Tests should check that FailureProbability gives the same result for StaticContact as for ContactStrength on one gear, and a different result from Bending when XJV is nonzero. They should also check that ContactStressAt and BendingStressAt stay exact inverses for both values of TT. For the plastic rating, FailureMargin should still use the S-N curve for Contact and Bending and fall back to the base otherwise. PlasticMaterial should be null for a metal gear, while Material returns that gear's ISO or AGMA rating.